When a project is cloned from an existing one through the v4.0 service, the copy is created first and the requested active state is written onto it in a separate retrieve-and-update step. The clone should come out with the requested active state in a single creation call.

At present the clone path calls projectManager.CreateFromExisting with name, description, website, the source id, and the flags true and false. It then loads the new project with RetrieveById, sets IsActive from remoteProject.Active, and calls Update. That is a second write and a second round trip. For a moment the copy also exists with the source project's active setting. The business method is gaining an active parameter, plus optional working-time parameters, so the status can be applied while the copy is made. The other service versions are being moved to the same form.

Here I pass remoteProject.Active as the seventh argument and drop the retrieve-and-update lines. The v4.0 request apparently carries no working hours or days, so I leave those arguments at their null defaults, which the doc comment says means the source project's values are used. The comment above the call needs rewording. A test should clone a project with Active false and check that the new project is inactive, and that the membership and template flags still behave as they did.